When a converted C# type has instance field initializers, the Python output needs to know how many instance constructors the type declares. Then it can place those assignments in the single constructor, or in one method that several constructors call. Today that count is not recorded anywhere the main pass can read it.

Right now `TypeRegistry.AddConstructor` only forwards the declaration to `UserSymbolTable.Instance.AddConstructor`. Nothing counts constructors in the current type's conversion details, so the main pass cannot decide where the field initializers go. This is the one place each constructor declaration passes through during analysis, so it is the natural spot to bump a count. The alternative is to recount declarations in the main pass, which would mean re-parsing. I'll call `IncrementReferenceCount` on the details object, whose name, `Copyright_LorriVik_g1651`, is unclear. That object may be null when no type is current, so I use a null-conditional call.

This only works if the count survives into the main pass. `ClearSymbolTables` and `ClearAllSetupStructures` are changing to keep what the analysis passes recorded, which helps. I still need to check two things. First, whether static constructors also reach this method, because the comment says instance only. Second, whether any analysis pass runs twice and so double-counts. Tests should cover a class with zero, one and two constructors.